The file-change handlers in the business layer no longer build. The brush-device baseline, programs, and alias/index file sections all switch on the event's `FileChangeType`. That value is no longer directly usable against the `FileChangedType` case labels.

We need these handlers to compile again and to keep their current behaviour:
- Deletions on the robot still clear the cache.
- Created and Changed still go through the update path.
- Alias/index deletions still leave local copies untouched.

Each of the four handlers does `switch (e.FileChangeType)` with `case FileChangedType.Deleted/Created/Changed` labels. The case labels can no longer be matched to the switched value, probably because the event args expose the change type as a different enum or integral type. Other enums in the project are gaining compatibility aliases at the same time, such as `ChangedFiles = changeObject` and `OK = Info`. So this looks like part of a wider effort to keep existing names working against changed definitions.

I could rewrite every case label to the event's own type, or add a mapping helper. Casting the switch expression to `FileChangedType` keeps all the labels and bodies untouched. It is the smallest change across the four sites.

The cast only works if the numeric values of the event's type line up with `FileChangedType`'s members. That still needs a look. A value with no matching label silently falls through to whatever default each switch has, or to nothing at all.

A test should raise events of each kind for each section and confirm the outcomes:
- A brush-device deletion removes the cached file.
- A program Created event calls `UpdateOnFileChange` with the cache, home and baseline paths.
- An alias or index deletion does not touch local copies.